Three things in the details grid go wrong today. Copying rows stops with an exception as soon as it reaches a row that has an amount but no account. "Insert row" fails when no data row is focused. Undo/redo is unreliable: after undoing, redo can re-apply the wrong step, and a new edit made after an undo leaves stale redo steps that can be replayed later. The goal is for copying to carry such rows across with an empty account, for inserting to work with nothing focused, and for undo/redo to behave like a normal linear history.

In the copy loop, each grid row becomes a DataRow, and ACC_ID is filled with int.Parse on the text of det_acc_id. When that cell is DBNull its text is empty, so the parse throws and the whole copy stops. The existing comment already says this. I only want to assign ACC_ID when the value is not DBNull.Value and otherwise leave the column at its default DBNull. That matches what the grid shows, and it is better than picking a placeholder id such as 0, which could look like a real account. I still need to check that whatever uses the copied table accepts a null ACC_ID.

The insert handler calls dt.Rows.InsertAt at FocusedRowHandle + 1. When nothing is focused the handle is negative (the comment gives -2147483648 as an example), so the position is out of range. Any negative handle, including group rows, should insert at dt.Rows.Count, which puts the row at the end. Clamping to 0 is the other option, but appending is closer to what a user expects with no focus.

The undo/redo history is three parallel ArrayLists (ar_op, ar_value, ar_value2) plus a cursor, ar_cuurent_index. Redo currently returns when the cursor equals ar_op.Count or the list is empty, turns -1 into 0, applies the entry at the cursor, and only then increments. Undo returns at -1, steps back from Count onto the last entry, and probably decrements after reverting. If so, undoing entry k leaves the cursor at k-1, and redo then re-applies k-1, which is already in effect, instead of k. The fix is one convention: the cursor always points at the last applied entry. Redo checks whether cursor + 1 is past the end, advances first, then applies, and the increment at the bottom of the handler goes away. With this, -1 needs no special case, since -1 + 1 lands on entry 0. Redo can no longer leave the cursor at Count, so the undo comment that blames redo for that state should just describe the guard. I will keep the guard itself, because I have not confirmed that nothing else sets the cursor to Count.

The other gap is recording a new operation after an undo. New entries are appended at the end, so stale redo entries remain after them and redo can walk into them. Before each append, everything after ar_cuurent_index should be dropped from all three lists together, so their indexes stay aligned. A small helper that removes from cursor + 1 onward does this, and calling it at the account-clear and value-clear sites keeps them consistent. I still need to find every other place that appends to ar_op, such as row deletion or ordinary edits, and make sure each trims first and moves the cursor onto the new last entry in a way that matches this convention.

Edge cases: an empty history, where redo sees -1 + 1 >= 0 and returns; a cursor already at the last entry, where trimming removes nothing; and undo back to -1 followed by a new edit, which clears the whole list before appending.

Tests should cover these cases. A copy containing a row with an amount and no account should finish, with ACC_ID left DBNull. Insert with no focused row should append. The sequence edit A, edit B, undo, redo should re-apply B rather than A. The sequence edit, undo, new edit, redo should do nothing. Undo all, redo all should bring back the final state, and the three lists should keep equal lengths throughout.